Some local variable names are cryptic or misleading, and that makes the code harder to read. In HUDController, the instantiated help dialog is called "helpdktop". Related scripts have similar problems: a spawned fire effect is called a bullet, a pool is named "Pools", and a spawned end effect is "fend". These should be renamed so each name says what the variable holds. Behaviour should not change.

In HUDController, when running as the OSX player with the "isHelp" pref still at its default of 1, the code loads "Prefabs/UI/HelpDesktopDialog". It instantiates the prefab into a local called helpdktop. It parents the object to this transform, resets its local scale and position, and then stores isHelp as 0. The abbreviation helpdktop is hard to read and easy to mistype. I'm renaming it to helpDesktop, which matches the prefab name.

This is a rename of a local only, so the prefab path, the pref key, the platform check and the parenting logic all stay the same. Because the variable is local to that block, nothing outside it needs to change. The same cleanup goes into the other scripts in this batch: bulletObject becomes fireEffect in WoodBox, Pools becomes pool in the cannon fire scripts, and fend becomes end. No new test is needed beyond confirming the project still compiles and that the help dialog still appears once on first launch on OSX.